When VB6 code sets a salary through the COM-facing AnnualSalary_VB6 property, the new value is stored, but it is not recorded as a change the way setting AnnualSalary from .NET is. Salary edits made from VB6 should be tracked the same way.

In this model, AnnualSalary's setter goes through SetField(ref annualSalary, value), which is where changes get recorded. The VB6 wrapper AnnualSalary_VB6 works differently. It turns the double into a string, parses it with decimal.TryParse, and on success assigns the private annualSalary field directly. SetField never runs, so a salary edit made from VB6 is not tracked. I will make the setter assign through the AnnualSalary property instead. That keeps a single path for change tracking. I prefer it to calling SetField inline a second time, because the wrapper should act like a normal caller of the typed property.

The parsing behaviour stays the same: a value that will not parse is still ignored. The getter also stays the same, returning 0 for null and -1 on a failed conversion. Other model classes have the same field-assignment pattern in their AnnualSalary_VB6 and StdHourlyRate_VB6 setters. Those setters and their doc comments need the same fix so the models stay consistent.

A test should set AnnualSalary_VB6 to something like 25000.5 and check two things: that AnnualSalary then reads 25000.5m, and that SetField's tracking fired. A second test should check that setting NaN leaves the old value in place and records no change.